The surgery-scheduling web service needs, for a given inpatient stay, the stay record together with the patient's name and sex name. This lookup is missing today. Without it, a surgery inform cannot carry the patient's identity and demographics from the stay.

The in-hospital DAL works with PAT_IN_HOSPITAL by stay id. One example is the update of SET_BED_TIME by PAT_IN_HOS_ID. I don't think any method joins that row to IN_PATS for the name, or to SEX for a readable sex label, though I should check for one before adding another. The OAS surgery service probably needs exactly that when it builds a surgery inform. The tests expect the inform to hold SEX_NAME "女" and AGE "39岁", and the request to pick up PAT_WARD_ID and the doctor from the stay. So I'll add a query that returns a DataSet of P.* plus I.IN_PAT_NAME and S.SEX_NAME, filtered on P.PAT_IN_HOS_ID = @p0.

The join to IN_PATS is inner, because a stay without a patient is meaningless. SEX is a LEFT JOIN so that a missing or unknown sex code still returns the row, with a null SEX_NAME. I take the id as a string to match how the service receives it from XML. The matching interface and the service code that uses it also need updating. A test should check that the stay fields, the name and the sex name all come through.